The channel controls spell the device-communication field and constructor parameter as "belsaTorCom", with a stray capital T. This clashes with the product name Belsator, the namespace, and the IBelsatorCom interface, and it makes the code harder to search. Every use in UCStaticChannel, and in the sibling channel controls that share the name, should use the consistent spelling "belsatorCom", or "mBelsatorCom" where the class uses the m prefix. The controls must behave exactly as before: the same device calls, the same response checks, and the same logging.

UCStaticChannel takes an IBelsatorCom in its constructor as a parameter named belsaTorCom. It stores it in a readonly field of the same name and uses that field for every device call. GetActiveChannel and SetActiveChannel handle the active-channel toggle. GetAnalogOut, GetOffset, GetRelayOut, GetRelayConfig and GetTempAveraging back the read helpers. SetAnalogOut, SetTempOffset, SetRelayOut, SetRelayConfig and SetTempAveraging back the write helpers. The other channel controls repeat the same spelling: UCBindingChannel uses belsaTorCom and UCChannel uses mBelsaTorCom.

The problem is only the name. The capital T splits "Belsator" in a way nothing else in the namespace does. That includes Belsator.Device.Controls and the interface type in this file. A search for "belsatorCom" misses these fields, and the spelling reads like a typo to anyone new to the code. Nothing is functionally wrong, so the fix has to stay a pure rename.

I rename both the field and the constructor parameter to belsatorCom. The constructor assigns this.belsatorCom = belsatorCom, and keeping the two names equal keeps that pattern readable. Renaming only the field would leave a mismatched parameter name visible in IntelliSense and in named-argument calls. In UCChannel I keep the m prefix and rename the field to mBelsatorCom, so that class's own convention stays intact. One of the UCBindingChannel files refers to the interface as IBelsaTorCom. I leave that type name alone. Renaming an interface reaches further than a local field does, because it touches its declaration and every implementer, and it deserves its own change if it is wanted at all. Here I only touch the local field and parameter names.

I keep the logic exactly as it is. The controls test responses differently. UCStaticChannel treats reads as successful on RspState.Ok and writes on RspState.Succes. The UCBindingChannel shown here checks RspState.Response and RspState.Value. UCChannel checks RspState.Read and RspState.None. I am not changing any of these conditions, any exception messages, or the Logger calls. The toggle still flips the bit at channelNumber - 1, and the analog, relay, offset and averaging paths still call the same methods with the same arguments.

A constructor parameter name is part of the source-level contract. Any caller that passes it as a named argument, such as belsaTorCom: something, will stop compiling, so I need to look at every place these controls are constructed. The designer partial classes and any reflection or serialization that might refer to the field names also need a check, though a private readonly field is probably not referenced that way. After the edit I search the whole solution for "belsaTorCom" and "BelsaTorCom" in identifiers to confirm that no field or parameter still uses the old spelling. The IBelsaTorCom type name is the deliberate exception.

Since the change is behaviour-neutral, the build is the main check. Existing tests should still pass. A test that fakes IBelsatorCom could pin down that toggling a channel calls GetActiveChannel and then SetActiveChannel with exactly bit channelNumber - 1 inverted. The same fake could show that each read and write helper reaches the matching method with the given channel parameter. Any test that builds these controls with named constructor arguments has to use the new parameter name.